When the game's managers are switched off and on again at runtime, they stop working properly. A user data manager switched off while it waits for sign-in still goes on to load data. Coins granted through the user data's add-currency input also never reach the server sync. Each manager should resume normally after being re-enabled and do nothing while it is off. Coins added through that input should sync like any other currency change.

Today the user data manager keeps its subscriptions in a CompositeDisposable that OnDisable disposes. A disposed composite disposes anything added later straight away, so after a re-enable the new subscriptions are dead. The start-up flow also awaits the login state and then carries on even if the component was switched off meanwhile. The addCurrecy handler adds straight to _data.Value.softCurrency, so the reactive _userSoftCurrency never changes and the PlayFab sync never hears about it. That is probably why this test has to write to _userSoftCurrency itself.

I will clear the composite instead of disposing it and return early after the await when the component is not isActiveAndEnabled. I will also route addCurrecy through _contract._userSoftCurrency. Two things still need a look: whether saving _data.Value afterwards picks up the new amount, and whether OnEnable restarts loading after that early return. PlayFabManager probably has the same dispose-on-disable pattern. The test should pin down that UserData stays null one frame after the NotReachable state while the manager is off. It should also check that the usual values appear once the manager is back on, and that after PlayFabManager is toggled, adding 30 through addCurrecy brings the online soft currency to 130.